When a node has no alarm thresholds configured, its circular or level gauge is never set up. The gauge range stays at zero, so every reading except 0 is rejected as out of range. These nodes should still show a working gauge, just without alarm bands.

Right now CheckGauges fetches the thresholds from AlarmService.GetAlarmThreshold and returns right away when they are null, before it reaches the switch on VisualizationType. The existing comment says the consequence: no gauge gets configured, gaugeMin and gaugeMax stay 0, and IsOutOfRange rejects any value other than 0. The early return is the wrong guard. Thresholds are only needed to assign AlarmThreshold, not to build the gauge itself.

I'll drop the early return and let both the circular and level branches run as normal. Each one still uses thresholds.FromAlarm().IsSet(), so those checks need a null guard first, or they would throw. Other uses of thresholds later in the method or elsewhere in the class probably need the same check, and I still need to look at them. A test should cover a node with null thresholds and confirm the gauge receives its value, has no AlarmThreshold, and accepts nonzero values.